When a masses analytical model is reopened or rebuilt for a 3D view, it does not pick up the analytical objects that already exist in that view, such as doors, windows, frames, external shell and shading objects, and stair runs and landings. The model should recognise them again from the view and work with them as before. Window and window-frame materials are also looked up by fixed ids that ignore the model's type, so a masses model can get the wrong materials. Window materials should follow the model's own type, the same way the other object materials do.

The masses model class already has per-view initialisation such as InitGroups, but nothing rebuilds its element map from the DirectShapes already in the document. Each analytical DirectShape carries a "TargetView" and an "ObjectType" int property. The fire model elsewhere has a collector loop that reads these and wraps each shape in the matching class. The masses model has no such loop, so elements_ and _database start empty for objects that are already present. Separately, the window-creation code fetches materials with the fixed AnalyticalModelElementType.AMT_WINDOWS and AMT_WINDOW_FRAMES ids. The AnalyticalObjectType enum is documented so that a model's material ids are its TypeId plus the object-type value, with door at 7 and door frame at 8. The window lookup ignores that scheme.

I'll add an InitObjects(View3D) that mirrors the fire model's loop but only handles the kinds this model creates: door, door frame, window, window frame, external shell object, shading object, stair run and stair landing. They map to the Masses* wrapper classes. The collector is already scoped to the view, but I still check that TargetView equals view.Id.IntegerValue, because a shape can be visible in a view it doesn't belong to. Shapes with no ObjectType are skipped. So are types this model doesn't handle, such as rooms or openings, because the switch leaves o null. A wrapper is registered only if it reports IsValid and its id isn't already in elements_. That keeps a second call, or an overlap with objects added another way, from throwing on a duplicate key. I'm reusing the existing pattern rather than building a new mapping table, so the two models stay easy to compare. I'll keep a hand-written switch rather than sharing one factory, since each model needs its own wrapper types.

For materials, I'll compute the id as (Int32)parameters_.TypeId plus AnalyticalObjectType.AOT_Window, and the same with AOT_WindowFrame for frames. This matches the documented rule. Switching to the type-relative scheme also means window materials must exist at those offsets for every model type. That probably needs a check in the material manager's defaults.

InitObjects is private and does nothing until it's called. I need to call it from the model's view initialisation, probably next to InitGroups, and check that the order doesn't matter for groups that reference these objects. A test should reopen a masses model holding doors, windows and stairs and confirm each lands in elements_ with the right wrapper type. It should also confirm that shapes whose TargetView is another view, or whose type is unsupported, are ignored, and that calling it twice adds no duplicates. It should assert that window and frame materials resolve to TypeId plus the window and window-frame values.